The Ui test helper module still carries a message-pumping wait helper that loops on DoEvents until a condition holds or a timeout expires. Tests should no longer rely on it. The module should lose this busy-wait helper and keep only the helpers tests still need.

Right now PumpUntil takes a condition and a timeout in seconds, 60 by default. It loops, calling Application.DoEvents and sleeping 5 ms each pass, and returns False once DateTime.Now passes the limit. That is a polling wait. DoEvents re-enters the message loop and can run handlers out of order. The loop also measures time with DateTime.Now, so a clock change can shift the deadline. I want tests to wait in a more controlled way, probably through Closing, which already drives modal windows and closes the ones not in keep, or through explicit synchronisation.

I am taking the function out rather than patching it, so no caller can keep leaning on the re-entrant pump. I still need to search the project for every call to PumpUntil and move each one to a deterministic wait. Otherwise the build breaks. Once that is done, the test suite should still finish unattended, with no modal window left blocking, and any timeout behaviour those callers relied on needs a test of its own.